The supplier payment screens show the wrong payment methods and the wrong balances. Today both the supplier payments page and the other purchase-side screen offer cash and "other" methods, while bank payment methods, which are how suppliers are normally paid from an account, are missing. Separately, the balance shown for a paying account is just the ledger balance. For the till's cash account while a drawer is open, that leaves out the cash actually in the drawer, float included. The screens should offer cash and bank methods, still keep cheque, and show the amount a payment would actually find in the account.

Two places build the list of payment methods. One is Methods on the supplier payments side, and the other is the list that is commented to use the same filter. Both keep unarchived methods whose BehaviourClass is Cash or Other and that are selectable or coded "cheque". Then they order by DisplayOrder and map to PayMethod. The class is wrong: Other lets through methods that aren't real outgoing channels and drops BankPayment. I'll swap Other for BankPayment in both filters. I'll keep the cheque exception and the ordering, and keep the two filters identical so the screens agree. The comment also needs to say "cash or bank" now. Probably this filter should be one shared helper, but the smaller fix keeps both copies matching.

Balance currently finds the FinancialAccount by uid and returns Accounts.BalanceOf. If the account is unknown it returns zero in BaseCurrency. For the till's cash account during an open session, that ledger figure doesn't match what is physically in the drawer. The drawer holds the opening float plus the session's cash takings. A payment validated against the drawer would therefore disagree with the balance this screen shows. I'd rather not rebuild the drawer arithmetic here. I'll ask the supplier payment service what the account holds, passing the uid and account.IsCash. It returns a nullable Money, and null falls back to zero in the base currency. The payment path can then use the same figure.

The service side needs work too. It has to be able to read session totals on a connection it already holds, inside the payment's own write. So the session totals query needs a static form that takes a connection. A missing register_session row must still read as a zero float. The service's new method also still needs to be written and looked over. That includes deciding what "drawer open" means and how non-cash accounts fall through to the ledger balance.

Tests should pin down several things. Bank payment methods appear and Other methods don't. Cheque still appears when it isn't selectable. Archived methods are excluded. Both screens return the same ordered list. For Balance, a cash account with an open drawer should report float plus cash takings. The same account with no open drawer should report its ledger balance. An unknown uid should give zero in the base currency.